In the chart editor's pie recolouring, the first series of the chart is held in a local named `temp`. That name hides what the value is, so readers have to trace back to see it is always series 1. I want it renamed to say it is the chart's first series. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the codebase.

When the pie-recolour number is above zero, the code fetches `shape.Chart.SeriesCollection(1)` into `temp`. It checks that the series' point count is at least the entered 1-based index, confirms `IsPieChart(shape, 1)`, and then sets that point's fill colour. The colour comes from `panelEditSeriesPiesRecolor.BackColor`, with the R and B channels swapped before `ToArgb()`. If a label position beyond index 0 is selected, it also pulls the series' `DataLabels()`. The comment already says recolouring only ever looks at series 1, so `firstSeries` states what the variable holds. A name like `pieSeries` would claim more than the code knows at the point of assignment, because the pie check comes after the count check.

The rename has to reach every use inside this block: the `Points()` count, the indexed `Points(...)` fill, and the `DataLabels()` call. A leftover `temp` would probably fail to compile unless another `temp` is in scope, so I'll check that. Nothing else changes. The condition, the colour channel order and the label branch stay as they are. A test would only need to confirm unchanged results: an index past the point count skips the chart, and a valid index recolours that slice.